When a rail lies more than 100 units from the alignment point, the cross-section line misses it, and computing rail positions then fails instead of producing results. Such stations should simply be left out so the rest of the alignment is still processed.

Right now I build a cross-section Line from p1 to p2 that reaches 100 units to each side of the alignment point. I intersect it with alongRail and acrossRail and read element [0] of each result without checking that anything came back. If a rail sits beyond that reach, the intersection list is empty and the indexing throws, which aborts the whole loop over stations. I could widen the cross-section line, but that only moves the limit and changes which stations get hit. Skipping is simpler and matches the existing rule just below: a station is only recorded when both rails are hit within their real extent.

So I keep both intersection results, check their Count, and continue when either one is empty. Because I skip when either rail is missed, the two output lists stay the same length. A test should use a rail offset past 100 units and confirm that no exception is thrown, that the missed stations are omitted, and that both lists have equal counts.